Many ability and attack values in the defender combat code are read through constants named for unrelated enemy behaviours: a parasite contact range, a harpy launch stagger, a skitterer leap time, a shaman bolt spacing, and others. So changing one enemy's tuning quietly changes defender casts, heals, shields, lunges and effects. Each of these uses should carry its own value, so that tuning one thing cannot move another. In-game behaviour must stay exactly as it is now. No number any unit uses today may change.

Today the defender ability code mixes literals with borrowed constants. `Act`'s cast path sets `CastUntil` to `Elapsed + ParasiteContactRange`. `TickCleric` divides the attack interval by `DeathFearSeconds` while overclocked. The Paladin's formation heal and ward use `DawnKnightMeleeReduction` as a 15% fraction. The engineer's overclock takes its siege heal fraction from `ShamanBoltSpacing` and its shield fraction from `HarpyLaunchStagger`. The Pikeman's thrust multiplier and the spacing of the three-patch area both come from `OrcCatapultWindup`. The patch radius and the AetherColossus damage multiplier come from `WarbossCleaveCooldown`. `PikeThrust` uses `WolfBiteRange` for its large-enemy bonus. `ScoutFlank` uses `SkittererLeapSeconds` and `WarbossCleaveWindup`, and the lane dash uses `ShamanBoltSpacing` for its lunge time. `RoyalCharge` uses `WurmEruptionStun` as an effect height, and the generic burst uses `ColumnCoverReplanInterval`.

The cause is stated in the constants block itself. It says several constants are shared by unrelated uses of the same value, each value chosen so that every use reads right. That makes every one of them a trap. A speed, a radius, a multiplier and a duration are tied together only by an equal number, and the name tells a reader nothing about most of its uses. Some enemy speeds and the aggro and leash radii elsewhere also lean on this pool.

The code suggests another fix: give each use its own well-named constant. I don't think that pays off here. Most of these values are used once or twice, and the surrounding code already writes neighbouring tuning inline: the 0.6f attack window, the 4.5f Arbalest multiplier, the 7f heal radius with its "49 is 7 squared" comment. So I'll write the literal at each site, matching that style.

Where a comment names a constant as if it were the meaning, I'll fix the comment too. The cleric note "divided by DeathFearSeconds" becomes "divided by 1.5". The values must be copied exactly: 1.2, 1.5, 0.15, 0.35, 0.25, 2.4, 2.8, 0.45, 0.8 and 0.7. The 0.15 in the three-patch delay came from `DawnKnightMeleeReduction`, not from a timing constant, so it keeps 0.15 as well.

Other places have to follow. The sibling `Act` overload and the Pikeman large-enemy bonus in the basic attack get the same treatment. So do the enemy speeds, `AggroRadius`, `LeashRadius` and the wave span comment that cites `OrcCatapultFortDamage`. Once nothing reads them, the block can drop `HuskBurstRadius`, `WolfBiteRange`, `SkeletonGiantAttackDuration`, `ShadowDetectionRadius`, `OrcCatapultWindup`, `HarpyLaunchStagger`, `ShamanBoltSpacing`, `SkittererLeapSeconds` and `ColumnCoverReplanInterval`, along with the comment that excuses the sharing. Some names stay in the block: `ParasiteContactRange`, `DawnKnightMeleeReduction`, `DeathFearSeconds`, `WarbossCleaveCooldown`, `WarbossCleaveWindup` and `WurmEruptionStun`. They are probably still read for their real meaning elsewhere. I still need to check that every remaining reference really is about that meaning and not another borrow I missed, and the compiler will catch any reference to a removed one.

A test should pin the numbers so this stays a pure refactor. Cast lockout should be 1.2 s after a successful cast. An overclocked cleric should attack at its interval over 1.5. The Paladin should heal and ward at 15% of max health with a 4 s shield. The engineer's overclock should give a 25% shield for 6 s and split a 0.35 max-health heal across siege members. The Pikeman's thrust should be 2.4× damage and 1.5× against large enemies. The scout lunge should take 0.45 s and the lane dash 0.35 s. A small scripted battle with a fixed seed, compared before and after, would also catch a slipped digit in the effect timings.